A burning bullet that hits an enemy home does not wear the home down. The home keeps its own hit points, but burn damage and the kill checks in the shared NPC base class go through the base Hp property. So the home's health, and its health bar, never show the burn. A burn skill should hurt a home the same way it hurts any other enemy. The battle test should cover this so it does not break again.

NpcHome declares its own public int Hp, which hides NpcBasic.Hp instead of overriding it. Any code that works on an NpcBasic, such as the burn effect or the kill checks, reads and writes the base property and never reaches the home's private hp field or its setter. I will make the home override the base property, and change the field to float so it matches the base type. Overriding is better than adding a home-only path to the burn code, because every place that uses the base property then does the right thing with no special cases.

For the test, the Battle.Hit helper takes only an NpcAI, so it cannot aim at a home. I will widen its parameter to NpcBasic. It probably only needs what the base class offers, but I should check that nothing inside it depends on NpcAI. In the full battle test, after the enemy dies, I will give the hero a burn skill. I can write it straight into Biont's private _equipSkills through reflection, with pr 1 so the burn always procs. Then I load the burn effect prefab, build a home with a BoxCollider, and give it the hero's hp bar so its setter has a bar to update.

The test should check that after one hit and 1.5 seconds the home has lost three times the hit's damage. I still need to confirm that figure against the burn tick timing for a 2-second burn with addval 1. Afterwards I remove the burn skill so the rest of the scenario, the attack boosts and the timed win, runs as it did before.